The grid tests and the edit tests each carry their own private helper that builds five empty cards and types food numbers into the first card. The two copies are identical, so any fix to how a test card is set up has to be made twice. This setup belongs in the shared test runner, next to the existing helper that gives five empty cards, so that every test class builds its card the same way. While in the runner, its helpers should be grouped sensibly and a few comments and bodies tidied, with no change in what they do.

Right now the runner's Fresh clears edit_flag, clicks ToolStripMenuItem_CloseFile, clicks ToolStripMenuItem_AddCard five times and clears edit_flag again, all inside one UI call. GridTests and EditTests each define a private Card(params string[] ids) that calls Fresh and then, in a second UI call, types each id into column 0 of rows 1 onward through Type and returns Grid(). The two bodies match exactly, so the duplication is the whole problem. Those classes already import the runner statically, which means a Card on the runner can be called unqualified once the private copies are gone.

I'll make Card the real helper on the runner and have Fresh call Card() with no ids, rather than keeping Fresh as it is and adding a Card that calls it. That way there is one body: close, add five cards, type the foods, clear the flag, return the grid. All of this runs in a single UI call. One consequence to note is that the final edit_flag = false now comes after the typing, whereas the private copies typed after Fresh had already cleared it. If typing sets edit_flag, a card built this way now finishes with the flag false. That probably doesn't matter, because the next Fresh or Card clears it before closing anyway. Still, I need to look through GridTests and EditTests for anything that reads edit_flag right after Card. With no ids, the typing loop does nothing, so Fresh behaves as before.

The rest is housekeeping that should not change behaviour. I'll move the Settings array up to the other static fields. Small one-liners like OpenForm, Row and Status will go next to Click, Raise and Grid. The thread's IsBackground goes into an object initializer instead of a separate assignment before Start. Child can be written as an expression body: the current process id is compared inside the probe instead of being captured once, which gives the same value. The explicit cast on default can go because the lambda's return type is inferred from the tuple branch. The final filter becomes a null-conditional Any compared with true, which is equivalent to the null check plus Any. I'll reword a couple of comments, such as the one on FileDir and the one on Keep, so that they say what the code expects.

In FileTests, the test for ToolStripMenuItem_NewFile currently opens the appron70 key before clicking and then reads AppDir from it. I'll open the key after Child has found the new process instead. That way AppDir is read after the click has had its effect, which is probably what the assertion on the child's command line should be compared against. It still runs inside Keep(Settings, …), so the registry is put back afterwards.

Edge cases: Card with more ids than the card has rows would fail in Type. That is the same as before, and no test should pass that many. Child keeps its IOException catch for processes that exit while /proc is being read. An entry whose stat doesn't match gives default, whose null argument array the filter skips.

For tests, the existing GridTests and EditTests are the check: they should pass unchanged once their private Card is deleted. In particular, EditTests' Foods output for a card built from given ids should show those ids in rows 1 onward. The FileTests new-file test should still match the child's arguments against AppDir and Main().Bounds.